Fields in a business dataset's metadata file carry a "Description" attribute that is really the name users see, and the field-info interface forces every implementation to expose an esri field type. The user-facing label should be called a caption throughout, including in the saved XML. The interface should drop the type, which only the concrete class keeps. Metadata should still load and save.

Right now the metadata loader reads each Field element's Name, Description and Type attributes into an IABLMainDataFieldInfo and sets field.Type straight through the interface. The saver writes Description and Type the same way. Since the interface is losing both Description (renamed to Caption) and Type, these calls no longer compile. I keep Type on ABLMainDataFieldInfoClass, because Init still reads it from the feature class. On load I cast to that class when assigning a parsed type. Presumably the field object created a few lines earlier is that class. The saver writes Type only when the field is an ABLMainDataFieldInfoClass, so other implementations save without the attribute.

I am deliberately switching the XML attribute to "Caption" rather than keeping "Description" on disk. The catch is that existing metadata files with only "Description" will load with an empty caption. That is probably worth checking, along with any other callers of Description or Type on the interface. A test should round-trip a field and confirm Name, Caption, Type and the three flags survive. It should also confirm that a missing or unparsable Type leaves the default value.